The generated ProtoSerializer read and write code is full of casts that convert a value to the type it already has. Examples are `(Proto.StoredData)field1` where `field1` is already declared as `Proto.StoredData`, and `(long)reader.ReadInt64()`. These casts add noise, make the serializer harder to review, and may be flagged by analyzers as redundant. I'd like them gone throughout the serializer partials. The wire format, the merge-into-existing-object behaviour and the last-value-wins behaviour for scalar fields must all stay exactly as they are today.

Sub-message cases all follow one pattern. For `ReferentialConstraintViolationRefKey`, `ResultItemSell`, `ReviewURLResult`, `SeasonRanking` and `SetCardSpecialSlotResult`, the code loads the current member into a local such as `Proto.StoredData field1`. It then calls `StartSubItem` and passes that local to `Read`, which merges into the existing object. Before passing it, though, it casts the local to the exact type it was declared as. The scalar cases for `leaf`, `ranking`, `card_id`, `serial_number` and `max_serial_number` do the same thing. Each wraps `reader.ReadInt64()` in a `(long)` cast and stores the result in a `long` local.

Every one of these casts is an identity conversion, so none of them changes which value flows through. They also don't change which overload of `Read` is picked, because overload resolution depends on the static type of the argument, and that type is the same with or without the cast. A null `field1` stays null either way, so a missing sub-message still leads `Read` to allocate a fresh object. A present one is still merged into, as the existing comments describe.

I'm keeping the fix narrow: drop the identity casts and nothing else. The code invites more cleanup. The `readres1`/`res1` pair could collapse into one local, and `field1` could be inlined into the `Read` call. I'm leaving those alone. Folding them in would turn a mechanical, obviously behaviour-neutral edit into one that needs real review, and it would make the serializer partials drift apart in shape. The `if(value == null) { ... NoteObject ... }` preambles and the `EndSubItem` pairing also stay untouched.

The same redundancy shows up in the other serializer partials. On the read side there are `(Proto.StoredData)__val_stored_data` and `(Proto.RankingData)__val_ranking`. On the write side, `WriteInt64((long)val, dest)` is used where `val` is already `long`. In the `Present` writer, lines like `long val = (long)obj.id`, and similarly for `uid`, `status`, `reward_type`, `reward_id` and `quantity`, assign to a `long` local. I'll clean those up together so the style stays consistent.

Those writer casts need a closer look than the reader ones. On the reader side the operand's type is visible right next to the cast. For the `Present` members, the cast is only redundant if each member really is `long`, or a smaller integral type that widens implicitly. If any of them, `status` or `reward_type` for instance, turned out to be an enum, then dropping the cast would stop the code compiling rather than change its behaviour. I need to confirm the declared types before touching those lines. A clean build across all the partials is the first check.

For tests, the useful thing is to lock in that behaviour doesn't change. Round-tripping each affected message should produce byte-identical output before and after, including negative and zero `long` values, since zero is skipped on write. A stream with two field-1 occurrences should still merge into the single `stored_data` or `reference` object. A stream with two field-2 occurrences for `ResultItemSell` should still leave the last `leaf` value in place. Reading into an object whose sub-message member is null should still produce a newly created instance.